The periodic performance log reports a wrong FPS whenever the window it covers is not exactly five seconds. The very first report, which covers only a single frame, shows near zero, and longer or stretched windows overstate the rate. The FPS figure should reflect the frames actually counted over the time that actually passed.

Right now the log line computes FPS as _frames divided by a fixed 5. The throttle makes that guess wrong in several cases. _nextLog starts at zero, so the first report fires at once over a single frame and divides one frame by five seconds. A long hitch can carry the check past the five-second mark. And, per the comment above the counting, counting goes on during the FPS test, so a window can probably run well beyond five seconds before _frames is cleared. Tuning the constant can't fix this. The real elapsed time has to be tracked.

I'll add a _windowStart field and set it on the first counted frame, when _frames is zero. I'll set it to unscaledTime minus unscaledDeltaTime, so that first frame's own duration falls inside the window and a one-frame window gives roughly 1/dt rather than a division by near zero. The divisor becomes unscaledTime minus _windowStart, clamped with Mathf.Max to 0.001 to guard against a zero span. This relies on _frames being reset to zero wherever the window ends, which still needs a look. A test should check that the first single-frame report is sensible, that 300 frames over five seconds still give 60, and that a longer window is divided by its true length.